Today the firmware service only connects when someone presses Read in the firmware update screen, so it is not following the link until the user acts. The box should be opened once when the app starts, with the firmware service connecting on its own. That manual read action should go away.

At startup the app currently restores the saved language through ILocalizationService and ILanguageManager, then builds the main window. Nothing opens the connection. The firmware update view model exposes a ReadCommand wired to GetFirmwareList, so connecting depends on a button. The firmware service behaves like a monitoring driver that should track the device link from the start. I'll call IFirmWareService.ConnectionAsync(false) in the app's initialization, right after the language is set and before the main window is created. That means importing the FirmWares abstractions namespace.

I'll discard the task instead of awaiting it, so a slow or missing device can't block the window from appearing. The catch is that exceptions from that task go unobserved. Whether ConnectionAsync handles its own errors, and what its false argument means, still needs a look. With the connection made at startup, I'll drop ReadCommand and its setup from FirmWareUpdateViewModel. Its XAML binding probably needs removing too. A test should pin down that the service is connecting before the firmware screen opens.